In the alarm update method, the local list that collects alarms for the returned string array is named __AlarmTmp. The name suggests a throwaway buffer, but the list is what the method returns: every alarm it handled, including after a partial failure. I want it renamed to say what it holds, so readers don't misjudge the method's result. Behaviour must not change.

Today the method allocates __AlarmTmp with capacity Data.Length before the try block. Reading Data.Length there means a null array throws to the caller. Inside the loop, each alarm whose update reports it changed is added to that list, along with the UpdatedID going into __UpdatedAlarms. After the try, the method turns the list into a string array, using ToString(FormatString) on each entry. The surrounding comments say the result is empty when the call is forwarded to the service or an exception hits before the first alarm. After a partial failure it holds the alarms handled up to that point. So the list is the method's real output, and "Tmp" misrepresents it. I'll call it __HandledAlarms, which matches the wording the comment already uses.

This is a rename only. The allocation stays before the try, so the null-Data behaviour is unchanged, and so are the add site and the conversion loop. All four references are local, so nothing outside the method needs updating. Existing tests of the returned array, including the empty and partial-failure cases, should pass unchanged. No new test is needed beyond a clean build.